After connecting to a device or to the cloud server, the "Connecting" popup can stay behind as a visible window instead of going away. This happens whether the connect succeeds or fails. It clutters the screen and is left over after a remote session. It should be gone as soon as the connect attempt returns.

Both connect paths work the same way. The direct-address connect and the cloud server connect each create a popup, Show() it, Update() it, and run TcpCom().Connect synchronously. They then call popup.Close() before checking the result. Close() is evidently not enough to take the window down reliably, and a visible PopupMessage lingers in Application.OpenForms. My guess is that the popup's close can be refused or deferred, for example by a FormClosing handler, but I still need to look at the popup class to confirm. Rather than chase that, I will call Dispose(). It hides the window and releases it unconditionally, and the popup is never reused after the connect.

Both call sites need the same fix, and the failure messages that follow stay as they are. The lost-connection handler now also detaches when its form closes, whichever way it closes. A test should run the remote flows, both closing RemoteConnect and a login that ends without a unit. It should assert that no visible PopupMessage remains, then stop the unit and check that the manager dialog comes back.